Hotel booking confirmation has no test that checks what it writes to the database. Once a supplier confirms a room, its booking code has to be stored on the passenger record and in the booking master's description, formatted as " Hotel (code)". If that bookkeeping regresses, bookings are saved without the supplier reference that staff rely on to trace them. I want a unit test that drives the hotel booking update end to end from a prepared session and fails if either record loses the supplier code.

UpdateHotelBooking in HotelBookingBL takes its inputs from session state: the search request with per-room booking details, the passenger details request, the room detail result and the current BookMaster. It then updates rows through the data layer. The existing tests in this class cover the blocking and pricing step, where a room ends up "Blocked" at a given price, but nothing covers the update that runs after confirmation. The supplier code on each room, Confirm_BookingCode, is probably copied into BookPaxDetails and into the BookMaster description, and no test would notice if that stopped.

I use the existing SqlServerListener attached to the data layer and seed it with a BookMaster and a BookPaxDetails row for booking 7, so that any lookups the method makes return data. I set BackOffice_Provider to an empty string, probably to keep the back-office step out of the path. I set up a fresh session holding one confirmed room with code "HB1", a prepaid payment type, an empty hotel detail and the matching BookMaster. This needs the MELTAFEN.Models, STPSessionHelper and TalviNex namespaces. Capturing the SQL calls is less brittle than asserting on the internal objects.

The test checks three things. The method returns true. An UPDATE against BookPaxDetails carries the value "HB1". An UPDATE against BookMaster carries exactly " Hotel (HB1)", leading space included. Matching on the value, not on the column name, keeps the test tied to the result and not to how the SQL is built. With only one room, the test does not show how codes from several rooms are combined, so that case stays open.